The formula evaluator gives wrong results in two cases. Under a culture such as ru-RU, a function that returns a fraction comes back with a comma ("2,5"). That result can then break any arithmetic around it, so "Half(5)+1" should give "3.5". Also, a quoted string literal that contains "(" should pass through unchanged: "'a(b' + 'c'" should give "a(bc". Results must be the same on any machine, whatever its regional settings.

Right now getFinalValue calls ToString() on whatever the IFunc returns. ToString() uses the current thread culture, so a double 2.5 becomes "2,5" under ru-RU, and the "," then confuses the segment and argument parsing. I will make getFinalValue return the raw object. The code at its call site, where the value goes back into the expression string, then has to format numbers with InvariantCulture. That call site still needs a look so the string form comes from one place only. Doing it there beats asking every IFunc to return a string, because callers write their own functions, like the test Sum and Half.

The "(" inside a literal is hidden as &rbraket; so the parser does not take it for a call or a group. I expect that marker is turned back into "(" too early, inside the recursion. A nested piece would then show a real "(" to the next level, and that level would try to evaluate it. So I will split the entry point. The public CalculateExpression only does the final Replace back to "(". A private calculateExpression does all the recursive work, both over segments and over nested parameters, so the marker stays hidden until the whole result is ready. Tests should cover the ru-RU cases ("3.5", "2.5", and whole numbers like "6"), the literal "a(bc", nested calls such as Sum(Half(4),1), and the exception for an unknown function name.